The test helpers fetch a login captcha code in two separate places. The admin login helper does it inline, and the login test defines its own local function for it. The step should be written once on the browser so that every test gets a fresh code the same way.

Right now Browser.Admin first requests system/ValidateCode.aspx, which generates a new code into the session. It then reads that code from SessionCode.aspx and trims it, inline, inside the Submit call. The login test repeats the same two steps in a local Code() function bound to its visitor browser. Both copies depend on an ordering detail: the image has to be requested before the code is read, or the session holds a stale or empty code. I want to move this into one public instance method on Browser, CaptchaCode(), and document the ordering in its summary. Admin and the login test will then call it on whichever browser they use.

An instance method fits because the code lives in that browser's session. A static helper would have to take the browser as a parameter anyway. The login test's existing assertions should pin this down. A wrong or reused code is rejected with the captcha alert. The second and third freshly fetched codes get past the captcha check, and the last one leads to a redirect to /system/frame/main.aspx.